When cs.ini names MySQL as the DBMS, running the GetRidOfDeletedMembers tool with admin credentials should still remove members marked as deleted. Nothing checks that case today, so a regression on MySQL-configured sites could go unnoticed.

The test class has existing cases such as GetRidOfDeletedMembersWalkInTests, which exercise the purge through GetRidOfDeletedMembers.Program.Main against the program folder set up by Database.EnterProgramFolder. The cs.ini in that folder appears to carry a DBMS entry followed by a code on the next line, with 3 as the default. The MySQL path, which I take to be code 2, probably has no coverage. The test would rewrite that entry in cs.ini, add a member flagged as deleted through Database.AddMember, run Main with "admin", "admin", and check that it returns 0 and that no Members row is left for that ID.

I'd rather edit the ini text in place than build a new config, so the test runs the tool's real startup code. The Replace depends on "\n" line endings, and that still needs checking against how EnterProgramFolder writes the file. If the text doesn't match, the test quietly runs against the default DBMS. Cleanup goes in a finally block that deletes the member, so a failed assertion doesn't leave a stray row behind. Whether the cs.ini edit also needs undoing depends on whether EnterProgramFolder rebuilds the folder for each test, which I still need to look at.